Clean up the coin and diamond change handlers in the currency bar. Each handler copies the "old value" parameter into a local variable that is used only once, as the animation's start value. The copy adds noise and hides that the animation starts from the value the event reports as old. Behaviour must stay exactly as it is: same early return, same animation, same fired events.

In HandleCurrencyCoinsChanged, the local pCoins is a copy of lCoins. It is only read when coinFiber.Start(AnimateLabel(...)) is called with it as the start value. HandleCurrencyDiamondChanged does the same with pBucks and lDiamonds for bucksFiber. Nothing in between writes to the parameters, so the copies hold the same values. I'll pass lCoins and lDiamonds directly and drop the locals. The pBucks name is also misleading, since the handler deals with diamonds. Renaming the parameters or reworking AnimateLabel's signature would go further than this needs, so I'm leaving those alone.

Some things stay as they are. The early return still compares obj.Coins or obj.Diamonds against the old-value argument, not the new one. The non-animated branch still writes the formatted current value. The CoinsOwned and BucksOwned events still fire after the label update. Restarting a fiber still replaces any running animation, whose OnExit writes that animation's final value. The newCoins and newDiamonds arguments stay unused here, which is left alone. No other code should depend on the removed locals, but a quick search is worth doing. A test should check that, with animateCurrency on, a change from X to Y starts the animation at X and ends at obj's current value. It should also check that an event whose old value equals the current balance does nothing.